Two cargo behaviours misfire. A truck that can no longer be driven sets mass 5 on anything it keeps touching, such as other containers or the ground, when only the home drop-off should get it. A sensor that has its own collider turns itself solid instead of its parent. Both should act only on the intended object.

In TruckJoint, the check that frees the joints and sets collideObj.rigidbody.mass to 5 depends only on canControl being false. So any contact while the truck is uncontrollable gets mass 5. I'll also require the collided object's tag to be "Home". The existing test already touches home and expects 5. I'll extend it: after that, the truck touches a fresh "Container" cargo and a "Ground"-tagged object, and the container's mass must stay 1. That pins down that the mass change happens only for home.

ChildTrigger calls GetComponentInParent<Collider>(). That search starts on the object itself, so when the sensor has its own collider it finds that one and clears its own isTrigger. The parent guard is never touched. The current test builds the sensor with no collider, which hides the bug. I'll go straight to transform.parent's Collider instead. This assumes the sensor always has a parent with a collider, which probably holds for how these are built. In the test, the sensor gets a trigger BoxCollider. After a rod enters, the guard must be solid and the sensor must still be a trigger.